The zero-total and additional-information status documents take their colors from enum members whose names no longer say what those statuses are. The status color enum has been renamed to clearer member names. These static status definitions need to use the renamed members so they keep compiling and keep showing the correct colors.

Right now ZeroTotalStatus builds its StatusColorBytes from StatusColorEnum.NoTotal, and AddlInfoStatus builds its color from StatusColorEnum.AddlInfoRequired. The labels for these two statuses are RS.EWD2_ZERO_TOTAL and RS.EWD2_ADDL_INFO_REQ. The enum is being renamed so its members match those statuses: ZeroTotal and AdditionalInformationRequested. Once the old names are gone, these initializers stop compiling. I am pointing them at the new members and leaving the labels and the rest of each CustomStatusDoc alone.

I could add aliases under the old names, but that keeps two names for one status and invites drift. If the enum members carry explicit numeric values, a pure rename should leave EnumToColorValue returning the same bytes. I still need to confirm that this method's mapping uses the new members and that nothing else refers to NoTotal or AddlInfoRequired. Persisted enum values or serialized names would also need a look. A test should assert that each of these status docs returns the expected color bytes for its enum member.